When a Win32Socket with TryAgainConnection set loses its connection and the caller calls Disconnect just as the background reconnect attempt begins, the reconnect can still finish and leave the socket Connected. An explicit Disconnect should win, and the socket should stay Disconnected.

Disconnect sets m_closed and reads m_socket with no synchronization. The connect path, after it gets a working socket, clears the buffer and then assigns m_socket and sets the state to Connected without checking m_closed again. If the caller disconnects while that attempt is running, reacting to the Connecting state change, Disconnect sees a null or non-connected socket and reports Disconnected. The connect path then overwrites that with Connected and starts receiving. I want the m_closed flag and the m_socket/state publish to be atomic with respect to each other. So Disconnect sets m_closed and snapshots m_socket under lock(this). The connect path, under the same lock, checks m_closed, closes the fresh socket and returns false if it is set, and otherwise assigns m_socket and sets Connected. StartReceive and the Connected event stay outside the lock so Connected handlers do not run while holding it.

The test should reproduce the exact window. Connect to a loopback listener with TryAgainConnection on, hook StateChanged so that it calls Disconnect when it sees Connecting, and close the accepted server socket to trigger the reconnect. Wait for the handler, give the reconnect thread time to finish, and assert that the state is Disconnected.